The coffee-mug pill bug behaves wrongly in two ways. First, hitting the mug does nothing in its normal states. Only the invisible thrown-mug state reacts, which is backwards. Damage should knock a normal mug into the thrown-mug state and be ignored once the mug is already invisible and thrown. Second, when a player is close enough to both scare and amuse it, or when a spit-out happens, the mug can launch more than one on-foot creature in a single update. At most one creature should emerge per mug.

In DamageHit the early return reads `currentState != STATE_INVIS_THROWN_MUG`, so every state except the invisible thrown mug bails out. The existing comment describes exactly that, but it is the opposite of what is wanted. The following check only moves the mug to STATE_THROWN_MUG when damageAmount is positive and the state is neither STUNNED nor THROWN_MUG. With the current guard, that check can only ever fire from INVIS_THROWN_MUG. I'm flipping the guard to `==` so the invisible state ignores damage and every other state falls through to the existing check. Stunned and already-thrown mugs stay excluded by that inner condition, so I don't need to touch it. I'll rewrite the comment to match.

In the per-player update, the scare test and the laugh test are independent `if`s. A player inside both radii passes both, and each launches a PillBugOnFoot and sets STATE_INVIS_THROWN_MUG, so two creatures come out. The same code path continues into the push-out logic. There, the branch that launches a spitting creature calls SetDeleted and then keeps executing. I could turn the second test into an `else if`, but that wouldn't stop the push-out code from running after a launch. Returning right after each launch is simpler and covers all three sites. Because scare is tested first, scare takes precedence when both ranges apply.

I still need to check whether this function loops over several players from a caller, or loops internally. If it loops internally, a return after the first launch also skips the remaining players. That is intended here, because the mug has already turned into the thrown state or been deleted. Tests should pin down four things. A positive hit on an idle mug moves it to THROWN_MUG. A hit while INVIS_THROWN_MUG changes nothing. A zero-damage hit changes nothing. A player inside both scare and laugh distance gets exactly one creature, and it is the scared one.